The bend data on a bendable face is hard to read and easy to misuse. Its radius, angle and direction come back through accessors whose names say "label", "brep face" and "index". FaceNode uses those same words for a face's name and position, and the compensation strategies expose their main entry point as a single opaque method. Code that builds flat patterns, computes radii or reports bend info looks wrong even when it is right. Swapping radius for the label, or direction for the index, would go unnoticed. I want self-describing names so bend geometry reads and reviews correctly, with no change in numeric results.

In the flat-pattern code, the bend radius comes from `bend.GetLabel()`, the signed bend angle from `bend.GetBrepFace()`, and the bend direction from `bend.GetIndex()`. The compensation strategy is called through a method named `A`, both for the general bend factor and for the hem allowance. `ComputeRadius` uses these for the hem checks (`IsWithinMaxGap`, `ComputeCorrectedLength`) and for the fallback `GetLabel() + factor * parameters.Angle`. The bend frame uses them for the sign, based on the group id and the angle. The flange info uses them for the thickness ratio `(frame.Radius - radius) / parameters.Angle`. The arithmetic is fine; the names are not.

The real hazard is the overlap with FaceNode. Elsewhere a bend's ID is built from `((FaceNode)face).GetLabel()` while its radius is `face.GetLabel()`. Probably the only thing that separates the two is the static type of the receiver, since one returns the bend name and the other a double. Ordering by `((FaceNode)b).GetIndex()` has the same issue next to `GetIndex()` meaning direction. A missing or extra cast silently changes meaning. So I'm giving the bend accessors distinct names: `GetBendRadius`, `GetBendAngle`, `GetBendDirection`. The strategy entry points become `GetBendCompensation` and `GetHemCompensation`. The FaceNode label and index stay as they are, and a casted call can no longer be mistaken for the other one.

I'd rather rename than add comments or wrapper helpers in this file. A rename makes the compiler find every caller. Local helpers would leave the ambiguous names in place for every other consumer, such as the Grasshopper bend-info components and the new bend-record builder. The explicit `(FaceNode)` cast in `TryFindReferenceDirection` for `GetEdges()` stays, because that really is a FaceNode member.

Alongside this, `UnitSettings` exposes the absolute tolerance and the angle step as methods rather than properties. So `IsPlanar`, `IsShort` and the `angleStep` read need call syntax here, and the same goes for the projection and cutter-margin code elsewhere. I'm not changing what those values are, only how they are reached. Whether they now re-read document settings on each call still needs a look in `UnitSettings` itself.

Edge cases are about keeping behaviour identical. The sign logic has to negate the angle for group id 1 and compare against `0.0` exactly as before. The hem branches have to keep their order: the correction-function strategy first, then the `IHemAllowanceStrategy` path returning a nullable allowance, and only then the general factor. The `ArgumentException` wrapping with the hem or bend prefix must still catch failures from the renamed strategy call. The `?? 0.0` fallback for a null compensation stays. The thickness guard requires both `frame.Radius > 0d` and `parameters.Angle > 0d`, and that is unchanged.

Everything implementing the compensation interfaces must rename its methods, or the build breaks. That is the point. The Grasshopper analysis and bend-info components need the new accessor names too. Tests should pin down that, for a plain bend, a hem within the max gap under both strategy kinds, and a hem outside it, `ComputeRadius` gives the same values as before. They should check that the frame sign flips for group id 1. They should check that a bend record's ID still uses the face label while its radius uses the bend radius, so the two are never confused again.